In the settings serializer, the temporary lists built for the spatial and mute entries have cryptic abbreviated names (sp, mu). They don't match the neighbouring noTrim list, which makes the method harder to read. Rename them for clarity without changing the serialized output.

The serialization method builds a root dictionary. For each set-like property it copies the items into a List<object> and stores that list under a key. Two of these temporaries are named sp and mu. The noTrim block just below already uses a descriptive name matching its key. I'll rename the two to spatial and mute so all three blocks read the same way. That local name doesn't clash with the Mute property in C#, since the case differs. The loop variables s and m stay as they are, because they are scoped to a single line. The keys "spatial" and "mute", the list capacity and the copy logic all stay the same, so the emitted JSON is unchanged.

This is part of a broader naming tidy-up in the project, for example replacing raw2 with rawItem in the loader and bytesPerSampleFrame with bytesPerSample in the WAV reader. None of it should change behaviour. A round-trip test that serializes settings with non-empty Spatial and Mute sets, reloads them, and compares the results would confirm nothing shifted.